The holiday list, with fixed-date holidays plus the movable ones derived from Easter Sunday, can only be reached through an instance of its validator class. Other code in the same assembly needs the same list for a given year. It should be able to get it without constructing a validator or copying the logic.

Right now GetHolidays is a private instance method that builds a list of name/date pairs for a year. It calls GetOsterSonntag, which computes Gregorian Easter Sunday by Gauss's rule. Neither method appears to touch instance state. The work depends only on the year, so tying it to an instance only gets in the way of reuse. I'll make GetHolidays internal static so other code in the assembly can call it directly. GetOsterSonntag has to become static too, because a static method cannot call an instance method. It can stay private, since callers only need the holiday list. I prefer internal over public so the surface stays within the assembly. That is probably enough for the other callers, but I still need to check them.

The places that use the list, including callers inside this class and whichever other files need it, should call the static method. A test should pin down concrete dates. For 2024 the Easter Sunday comment gives 31 March, and the test should check that the movable holidays derived from it land on the right dates. It should also check that the fixed-date entries come back for the requested year.